The muscle-picker button on the toolstrip shows the body map in a drop-down, but the rest of the program cannot use it. Nothing reports which muscle the user clicked, the current choice cannot be read, and a saved choice cannot be put back by ID. I want the toolstrip to expose the selected muscle by ID and to notify listeners when a muscle is clicked or the selection changes. Restoring a saved selection should not look like an edit by the user.

Today the constructor wraps MuscleSelectorItem in a ToolstripPopup, attaches it as the drop-down of MuscleSelectorToolStripButton, adds the button to Items, and then stops. Clicks inside the drop-down go nowhere visible to the owner. I'll subscribe to the item's MuscleCliked event in the constructor. The handler re-raises the click as ElementHitted, with the strip as sender, and then raises SelectedElementChanged. The doc comment says ElementHitted fires after the muscle has become the selection. I'm relying on the selector having already selected the muscle before MuscleCliked fires, which I should confirm. HitItemDefinition is only stored here; the program uses it to name elements.

The new SelectedElementID getter returns the ID of SelectedElements[0], or -1 when nothing is selected. The setter clears the selection, finds the element with that ID in MuscleSelector.Elements, and calls SelectElement, then Invalidate. An unknown ID makes Find return null, so I need to check that SelectElement tolerates null; the intent is that the selection simply stays empty. Restoring a saved selection goes through this same setter, so FreezeEditing suppresses SelectedElementChanged in both the setter and the click path, but ElementHitted still fires on a click. Tests should cover: the getter returns -1 when nothing is selected, setting a known ID selects that element, setting an unknown ID leaves nothing selected, and no SelectedElementChanged is raised while FreezeEditing is set.